The Commissioning page's row menu and category bar have no acceptance tests, and the category bar misbehaves. On a variable's row, "Apply default values" (to the selected parameters or to all) and "Apply Setup" should be checked both with a model file as the source and with values read from an RS485 device. Clicking a category's button should list only that category's parameters, and All should list them all. Today the category filter loses the user's choice when the bar is rebuilt, and its super-parameter test is inverted. The two upload scenarios also duplicate the same steps.

The test driver has two upload scenarios, UploadToRs485 and UploadToTlan, that run the same steps. Each goes Home, sets the port and the RS485 address, opens Upload, types the file, picks a destination in DeviceDestinationSelection, uploads, and then reads a cell back. They differ in four things: the port property (PROPPORTRS485 or PROPPORTTLAN), the radio button (radRs485 or radTLan), and the protocol and device address used for the read-back. RS485 reads at the given address with the three-argument DeviceCell. TLan reads with protocol 7 at address 1. I am about to add more Commissioning scenarios, so I will first fold both into one private Upload that takes those four values. Both public methods become one-line calls. For RS485 I will pass protocol 1 explicitly. I still need to confirm that the three-argument DeviceCell really used protocol 1, so the result does not change.

Synoptic writes a device cell through its own DriverEvdEvo.Driver instance, using protocol 1 and config set 0. A new test needs to change SH_SET on the device before the page reads it, so I will move that code into a public SetDeviceCell and have Synoptic call it. I could have the test call Synoptic or copy the five driver calls, but one helper keeps a single way of poking the device.

The row menu is the hard part. The grid builds its context menu anew each time, so there is no stable menu to look up by name. My plan for RowMenu has three steps. First, find the cell's rectangle through Table's CellRect by reflection and send a right-button OnMouseDown at its centre, so the row really becomes selected. Next, call the grid's non-public ShowMenu to get the menu that click produced. Then walk the item texts down the path and click the last item. Using Single on the item text means a renamed or missing item fails loudly instead of clicking the wrong thing. After every action the grid reloads, so I wait with PumpUntil until the variable's row is present again before the next click. Values are read through a Shown helper that formats WriteValue with VarToShow, the same way the existing scenario above already does.

DefaultsAndSetupOnTheModel types the edits into column 6 and records the shown values after each step: before, after defaults to the selected parameters, after the setup, and after defaults to all. The test should pin the full sequence. Applying to the selected row must restore only SH_SET. The R404A setup must change SH_SET and the refrigerant. Defaults to all must bring back every model value, including LOWSH_THR. DefaultsFromAModel waits until every variable reads OK and answers the model dialog by matching the code inside cbxCode's items. It should show 13.3 from the device and then the model's 11.0.

The category bar needs fixes in other files. The filter's FilterSuperPars condition currently skips variables that have no value options. The intent is to exclude the super-parameters, so the comparison has to flip to skip those that do have options. The bar-building code applies a temporary Category filter for each category and then calls ResetFilters, which wipes out the category the user picked. I will save CurrentFilter.Category before the loop and set it again afterwards.

The Categories scenario reports whether the bar is enabled and lists its texts. It then clicks the category and All in turn, waiting each time until the grid's names match CurrentFilter.GetFiltered(), or all variables when that returns null. The test should pin the bar texts, the four Control parameters, and a full list of 16 after All.